In AccountForWeather, the coin-flip boolean that decides whether a thunderstorm session silences one insect type is called isSessionForSearchParty. The name has nothing to do with what it controls and misleads readers. Please give it a name that says what it does, without changing any behaviour.

AccountForWeather rolls Random.value < 0.5f once at the top and stores the result in isSessionForSearchParty. In the Thunderstorms case it first lowers numCicatasToSpawn.max with a floor of 1. The existing comment says half of thunderstorm sessions then silence one insect type completely, which overrides that floor. The variable gates exactly that branch, so its current name reads like a leftover from some unrelated feature, and it is unclear why it has that name. Renaming it to silenceOneInsectType makes the condition match the comment.

This is a pure local rename. The roll, the threshold and the nested Random.value < 0.5f pick of which insect to silence all stay as they are. Nothing outside the method can see the local, so no callers need updating. I'm doing it alongside other spelling fixes, such as Populate and RoomDetectorContainer. There's nothing new for a test to pin down. It's enough that the project compiles and the thunderstorm behaviour is unchanged.